The voice-test helper's Click method hands back the add-in's reply text from the last attempt, but callers only need the click to go through once the add-in stops answering "currently busy". Simplify Click so it just retries the click and returns nothing.

Right now Click keeps a local string, assigns each Run("click " + button) result to it inside the loop condition, and sleeps 100 ms between tries while the reply contains "currently busy", up to 200 tries. It then returns that text. Tests probably read the effect of a click through other members, such as Opened or file contents, rather than through this return value. The assignment inside the condition is awkward, and the string it returns suggests a meaning it doesn't carry. That is especially true when all 200 tries are used up and the last reply is still "currently busy".

I'm making Click void and checking Run's result directly in the loop condition. The retry count and delay stay exactly as they are. Any caller that uses the return value would stop compiling. I'll search for uses of Click and switch them to Run if one of them really needs the text. The existing voice tests should still pass unchanged.